The expression setup code is cluttered with casts that do nothing. Each caller location is cast to NavigableLocation before ProjectPath is read, and model.Parameters is cast to IEnumerable<ParameterBase> before it is mapped. This makes the code harder to read. These should go without changing what the code builds.

Right now the module location list is built by casting each entry of model.CallerLocations to NavigableLocation and then reading ProjectPath. The parameter map casts model.Parameters to IEnumerable<ParameterBase> before selecting Name and Result into tuples. The nearby comment warns about an InvalidCastException, so before I drop the first cast I need to check what type CallerLocations actually exposes. If its element type already declares ProjectPath, the cast is only an upcast or a no-op and can go. If it is a true downcast to a subtype, removing it would change behaviour, and I should probably keep it. The same check applies to whether Parameters already enumerates ParameterBase.

This is part of a wider pass through the codebase that strips similar redundant casts, such as to ActionBase, MetaDataset and IEnumerable, so I keep the edit mechanical. The Select lambdas and the MapModule.OfSeq and ListModule.OfSeq calls stay as they are, and the last-value-wins behaviour for duplicate parameter names is unchanged. Any test should assert that the locations and parameter map are identical to what they were before.